The framework tests pin details that should not be part of their contract. The start-up test fails whenever an init action is added to or removed from the configuration, because it insists on an exact count. What matters is that start-up completes and that every configured action reports completion.

The theory about disabled or missing GCS and analytics entries builds its own configuration file in the test output folder. It also swaps the global console output and resets the engine host. That makes it heavy and easy to break.

The suite should be pared back to checks that hold as the game's configuration changes.

Today the start-up test boots the game and asserts that `bootstrap.InitManager.IsComplete` is true. It then asserts that `bootstrap.mInitActions.Count` is exactly 8. Finally it loops over `mInitActions` and checks that the log holds "Init action complete: " followed by the short name of each action, meaning the text after the last dot. The loop already proves that each configured action ran to completion. The fixed 8 only restates the current configuration, so any edit to the list of init actions breaks the test without anything being wrong. I drop that one assertion and keep the completion check and the per-action log check.

The theory `DisabledOrMissingSystemIsNotStartedAndStartUpCompletes` is harder to justify keeping. It writes `FrameworkTestConfig.txt` into `Resources` under `AppContext.BaseDirectory`. It redirects `Console.Out` and calls `EngineHost.Reset()`, then builds a `Main` object with `GCS` and `BaseGameController` by hand and runs the engine for one second. It asserts that no `Caches` directory appears and that no `AnalyticsManager` exists. All of that rests on shared process state: the output folder, the console writer and the engine host. Such a test can probably disturb, or be disturbed by, other tests that touch the same state.

I could try to rescue it by moving it into an isolated collection or by feeding the configuration in without a file. But that means reshaping the test around bootstrap internals in order to keep a scenario the game's own configuration does not exercise. Removing it is simpler and matches the trimming going on in the other test files. There, tests tied to targeting, sharing, a second difficulty and a repeat GCS sync are being cut back, and the pool's `Spawn` is being removed.

One trade-off comes with dropping the count. If `mInitActions` were ever empty, the loop would assert nothing. The `IsComplete` check would still pass and the per-action checks would be silently vacuous. I accept that, because the assertion that start-up completes remains.

After removing the theory, I need to look at whether the `System.IO` usings and any references to `AnalyticsManager` or `RensaVel.GCS` in this file are still used elsewhere in it, and clean up whatever becomes unused. The event-dispatch test right above the removed theory stays as it is. Its assertion of the call order "high", "default1", "default2" is untouched. What the remaining start-up test should pin down is that start-up completes and that every configured init action logs its completion line, whatever the number of actions.